Setting ReadOnly on this custom grid cell only stores the value in the cell's own field. The underlying DataGridView cell never learns it, so the grid still lets users edit cells marked read-only. The flag should actually block editing, while the getter keeps returning the value last assigned.

Right now the ReadOnly setter writes only to m_readOnly, and the doc comment says this on purpose: the state lives in the field, not in the base cell. The grid's own edit logic probably checks the base cell's read-only state rather than our override, so a cell we mark read-only can still go into edit mode. The fix is to also assign base.ReadOnly while still keeping m_readOnly, so the getter behaves as it does today.

The catch is that the base setter probably throws for a cell that belongs to a grid but sits in a shared row (RowIndex of -1). So I only forward the value when DataGridView is null or RowIndex is not -1. Otherwise I just store the field. The doc comment has to be updated to say the value is kept in both places. A test should check two things. Setting ReadOnly on an unshared cell in a grid should make the base state follow. Setting it on a detached cell should not throw.